The shared libraries this code depends on now use the TA.* namespaces instead of TELLAVEL.*. They also renamed some enum members: the HTTP client type and the decrypt-type values have new names. Because of that, the PerformCommands transport client no longer compiles against them. Its namespace and imports need to follow the new TA.* naming, and it should keep creating the same plain base HTTP client for the integration API.

RequestClient currently sits in TELLAVEL.OS.PerformCommands.Transport and imports its constants, exceptions, config interfaces, transport abstractions, models and HTTP creator interfaces from TELLAVEL.* namespaces. In InitHttpClient it asks the IHttpClientCreator for HttpClientType.Standard. It then sets BaseAddress from _integrationConfig.EndPointInfo.IntegrationApiAddress. The referenced abstractions now live under TA.*. HttpClientType probably names its plain client Base rather than Standard, so the old identifiers no longer resolve.

The fix is mechanical. I rename the file-scoped namespace to TA.OS.PerformCommands.Transport. I swap every TELLAVEL using for its TA equivalent and leave Helpers.*, Microsoft.Extensions.Logging and Telbenix.Optimization.Abstractions as they are. I switch the enum member to HttpClientType.Base. I am not adding an alias or keeping both namespaces. Every sibling file moves to TA.* the same way, including AutoSign, AutoImport and the decrypt processor, where DecryptType members become Default and SOAP. A half-migrated codebase would only create ambiguous references. I should still confirm that Base really is the same kind of client Standard was, with no proxy or certificate handling, so runtime behaviour stays the same.

Everything that refers to RequestClient by its full name needs to be updated: DI registration, other code and tests. So do configuration or logging category names that embed the old namespace string. A test should check that the client is created through the creator with HttpClientType.Base. It should also check that BaseAddress equals the configured IntegrationApiAddress.